XmlHelper.ConvertXmlToDataSet changes or drops characters that fall outside the system ANSI code page, such as "è" or "º". It also mishandles XML text that declares UTF-16, which is what an XmlWriter produces when writing to a string. Every character should come back unchanged.

Right now ConvertXmlToDataSet turns the string into bytes with Encoding.Default, which is the ANSI code page, and parses those bytes from a MemoryStream. Any character that page cannot represent is changed before the parser sees it. Also, when the text declares encoding="utf-16", the reader probably tries to decode the ANSI bytes as UTF-16 and either fails or produces garbage. Switching to UTF-8 bytes would keep the characters but would still conflict with a UTF-16 declaration. Reading through a StringReader avoids both problems: the XmlReader receives characters directly, so no byte encoding is involved and the declaration is ignored. The reader settings, including prohibited DTDs and a null resolver, stay the same.

The test should add a case to the existing round-trip test. It passes a string that starts with a utf-16 declaration and contains "Chaudière Nº 2", then checks that the Name column in the Stream table comes back exactly as given.